When a client sets a target gamma other than 2.2, 2.4 or 2.6, such as 2.3 or 2.0, calibration validation quietly judges the display against a 2.2 curve. Every grey patch's target luminance and Delta E is then wrong, and so are the HDR nits in the report. The ICC profile also reads its gamma separately from the validation step, so the two can disagree, for example with "Gamma24" or BT.1886. Validation and the ICC profile should both use the gamma the client actually chose. sRGB and BT.1886 should keep their named curves.

Right now `ToneCurve()` builds a string from `gammaType` and `summary.GammaValue` and maps it onto one of five `GammaGamutIndex` values. It checks for "sRGB", then "BT", then "2.4"/"24", then "2.6"/"26", and falls back to `Power22`. `Tone` then switches on that enum to pick a fixed exponent. Any gamma outside those three numbers collapses to 2.2. A client asking for 2.3 gets validation targets for 2.2, and the Delta E for every grey patch is measured against the wrong luminance. Separately, `CreateIccProfile` passes `ParseNumber(summary.GammaValue, 2.2)` to `IccProfileWriter.Write`. That reads only the value, not the type, so a BT.1886 target or a value written as "Gamma24" probably ends up as 2.2 in the profile while validation uses 2.4.

The root problem is that the enum is standing in for the exponent, and the enum has only three power slots. I want the actual number to be the source of truth. `ToneCurve` should return the gamma it finds alongside the enum, through an out parameter. `Tone` should then take that gamma and use it for every non-sRGB curve. That makes `Tone` collapse to a single expression: the sRGB piecewise EOTF, else `Math.Pow(signal, gamma)`. BT.1886 with zero black is just a power of 2.4, so it needs no separate case.

To read the number I'll match the first digit, an optional dot, and a second digit with a regex. That accepts "2.3", "2.4 gamma" and "Gamma24" alike, and I parse the digits with the invariant culture so a comma locale doesn't break it. The "BT" check has to come before the number. "BT.1886" contains "18", which would otherwise read as 1.8, so BT forces 2.4. With no digits at all, as in plain "sRGB", gamma stays 2.2. That value is unused by `Tone` for sRGB but still goes to the ICC writer, which is no worse than before. A value like "2.45" only yields 2.4, since the pattern takes two digits. I can live with that given how gammas are written here.

I'm keeping the enum because the report stores `GamutIndex = (int)toneCurve`. Power24 and Power26 are chosen by comparing the parsed gamma to 2.4 and 2.6. Both sides come from the same literal parse, so exact equality is fine. Anything else reports as `Power22`. The report index still can't express 2.3, but the measured targets and Delta E will be correct, and that's what matters.

Other edits follow from this. `CreateIccProfile` should call `ToneCurve(out gamma)` and hand that gamma to the writer, so both paths agree. In validation, the `nits` lambda currently gets rebuilt inside the patch loop. It needs the gamma too, so I'll hoist it above the loop and reuse it for `targetY`, which removes the duplicated `white[1] * Tone(...)` expression. I should check whether `ParseNumber` has other callers before deciding whether it stays.

A test should pin down the gamma that comes out for a few inputs. "2.3" should give 2.3 with `Power22`. "Gamma24" should give 2.4 with `Power24`, and "2.6" should give 2.6 with `Power26`. A BT.1886 type should give 2.4 with `ITUBT1886`, even though its name contains digits. No number should give 2.2. For sRGB, `Tone` should still follow the piecewise curve. It should also confirm that the grey-patch target luminance at a mid level follows the chosen exponent, and that the ICC writer receives the same gamma as validation.